The end-of-deal callback in HandCardsThrow is only attached to cards from the second dealing round. If the deal never reaches that round, the animation-over handler never fires. It should fire once, when the very last dealt card finishes, matching how CardDealing behaves.

Right now, inside the nested dealing loop, each card's scale tween gets an OnStart that reveals the card. Only when j == 1 does the code clear the previous lastTween's OnComplete and attach dealAnimationPart1Over to the current tween. So completion depends on the second round existing and on its last card being the last one dealt overall. If there is no j == 1 pass, lastTween stays null and nothing signals the end. The repeated attach-then-clear inside the loop is also fiddly.

I'll drop the j check and simply assign lastTween = S_tween for every card. After the loops finish, if lastTween is non-null, I attach dealAnimationPart1Over to it once. That removes the need to null out earlier callbacks and matches the comment about CardDealing. If no cards are dealt at all, the callback still never fires. That case probably deserves a look, but I'm not changing it here. A test should check that dealAnimationPart1Over runs exactly once, after the final card's tween, for a deal that has only one round and for one that has several.